In the competition info panel, when a player picks one league and then quickly picks another before the first league's rating page has loaded, the rating should end up showing a single page of players. It should not stack an extra page from the earlier, stale request. A test should cover this.

The existing raid test already waits until the panel's rating shows three CompetitionRatingItemsList entries for the raid's players. What it does not cover is a fast league switch. Calling SelectLeague(2) and then SelectLeague(3) on the panel's single CompetitionLeaguesListControl sends two rating requests. If the first reply still comes back after the second selection, it probably gets appended to the list, and the player sees a doubled or mixed page. I want a test that catches this race inside the existing scenario, without building a separate fixture.

The test makes both selections back to back, then waits until the count reaches three. Waiting for the count alone is not enough, because a late stale page could land after that point. So it also runs 30 more frames and asserts the count is still exactly three. That check is what pins down "one page, not two." Whether the control already drops stale replies still needs a look when I run the test.